A test in the Program.Tests.PrinoVia suite still passes an explicit serializer-type argument when serializing the message it sends. It should serialize the message the same way the rest of the code does, so it keeps following the shared serializer settings and does not pin a choice of its own.

The test logs in "anna" and builds a TalveTroMessage addressed to her. It wraps the message in a ServerAction of type SendLanravanMessage and serializes it with CompressAndSerializer.Serialize, passing ESerializerType.ProtoBuf explicitly. Naming the serializer type here ties the test to ProtoBuf. If the project's default serializer or the server's deserialization path differs from that choice, the test checks a format the server may not read the same way. Dropping the argument makes the test use whatever CompressAndSerializer uses by default. I still need to confirm that a one-argument overload of Serialize exists and what its default is.

This is a one-line change to the call. The rest of the test stays as it is: the EServerResult.OK assertion and the polling via StartSyreVoMessagesPolling. The test should still pin down that the server accepts the action and that anna receives the message. That proves the default serialization round-trips through the server.